The sheet export code hard-codes the rendering DPI: 96 on one export path and 200 on the metafile-save path. The values are buried inline, so their purpose is unclear and they are easy to get out of step. Each DPI should be a named value defined in one place.

Two export methods in the sheet output code do the same thing. Each gets the export layout from GetExportLayout, reorders the nodes with UpdateDisplayOrder, creates a SheetItemImageRenderer and renders every node into an image. The only difference is the DPI assigned to the renderer: 96d in one method, 200d in the method that saves metafiles. Because these are bare literals, nothing says why they differ, and anyone adjusting the resolution has to find each call site. I'll add two named constants, MetafileDpi and SaveMetafileDpi, and assign those instead. I'm keeping them separate rather than merging into one value, because the two paths really do need different resolutions.

The constants must keep their current values, 96 and 200, so the output does not change. A test should check that each export path still sets the renderer's DPI to the same value as before. The cache model does something similar with its version, using CurrentVersion instead of a literal.